The workload add-in talks to SQL Server through its own DB helper class, which duplicates the project's shared Database access class. Fixes to connection and command handling therefore have to be made twice. The add-in's queries should go through the one shared database class.

Each query method here opens a `using (DB db = new DB())` block, calls `db.Connect(LBO_Query.ConnectionString)` and runs its query. A second add-in file follows the same pattern. Meanwhile `Database` is being made `partial`, and its duplicate members are being folded together: the `mConnection`/`mSqlTransaction` fields become `connection`/`transaction`, and the repeated `CreateCommand`, `Select` and `ExecuteNonQuery` bodies are removed from one of the parts. The separate `DB` copy is the last duplicate left. Adding a type alias or a thin `DB` subclass would keep the old name alive, so I would rather construct `Database` directly and import the `TypicalWorkloadOnServer` namespace in both add-in files.

`Database` is `IDisposable` and has `Connect(string)`, which opens the connection only when it is not already open, so the `using` blocks and connect calls still compile. I still need to check that every other member these blocks call on `db` exists with the same signature in the merged partial class, and that `TypicalWorkloadOnServer` is the right namespace. A test should confirm that each query still returns the same `DataTable` and that the connection is disposed afterwards.